The Exit tile's event handlers have names that don't match the control they belong to. The control is ExitpictureBox, but its rollover handlers end in "1", and its click handler is a generic pictureBox1_Click. That makes the handlers hard to find and easy to confuse with handlers for other picture boxes. Please rename them to match the control. The Exit tile must keep behaving exactly as it does now: the hover image, the normal image, and hiding the form on click.

ExitpictureBox has three handlers wired to it in the designer initialization. ExitpictureBox1_MouseMove sets the background to the roll image, and ExitpictureBox1_MouseLeave restores the normal image. The Click event goes to pictureBox1_Click, which only hides the window; the process and tray icon stay alive and no configuration is written. The "1" suffixes and the generic pictureBox1 name look like leftovers from a control that was renamed after its handlers were created. A reader searching for the Exit tile's click logic would not find it under its control name. The name pictureBox1_Click also suggests it belongs to some other picture box.

I'll rename the three methods to ExitpictureBox_MouseMove, ExitpictureBox_MouseLeave and ExitpictureBox_Click. I'll also update the three subscriptions in the designer code to point at the new names. The bodies and the comments, including the "Hides the form" note, stay untouched. The other option is to leave the names alone and add comments, but that keeps the mismatch and doesn't help search or the designer's view of the events.

The rename only holds up if nothing else references the old names. I still need to check that no other control subscribes to pictureBox1_Click and that nothing calls these handlers directly, because any remaining reference would break the build. A check after the change should confirm three things: hovering the Exit tile shows the roll image, leaving it shows the normal image, and clicking it hides the form without ending the process.